On an IDC250 channel with a scale factor other than 1, an alarm threshold set through the API does not read back as the value written. Setting a threshold of 500 with a scale factor of 2 should read back as 500, so that configured alarms trigger where the user expects.

`GetADCFromCalculatedReading` turns an engineering value back into a raw ADC count. It divides `(calculatedReading - Offset)` by a per-count gain and then adds `OffsetValueDirection1`. Today the gain is written as `FullScaleLoadDirection1 / ((FullScaleValueDirection1 - OffsetValueDirection1) * ScaleFactor)`. That puts `ScaleFactor` in the denominator of the gain, so dividing by the gain multiplies by the scale factor instead of dividing by it. The forward conversion probably applies the scale factor as a multiplier, and the inverse has to undo it. With a scale factor of 1 the two forms agree, which is likely why this went unnoticed. Any other factor gives an inconsistent raw count, so the threshold reads back wrong. I'll regroup the expression so the gain is `FullScaleLoadDirection1 / (FullScaleValueDirection1 - OffsetValueDirection1) * ScaleFactor`. I'm not adding a separate correction in the threshold setter, because every caller of this helper needs the same inverse. I should still check those other callers to be sure none relied on the old behaviour.

The test builds an IDC250 from a device-file string with zero at offset count 2147483648 and 1000 at 2315255808. It sets scale factor 2, writes channel 0, alarm 1, threshold 0 as 500, and expects 500 back to 3 decimal places. That tolerance covers the `Math.Round` to `uint`.